The method that lists menu options per group, getListarTOPCIONES_MENUS_GRUPOS, opens a database connection that it probably never releases. Repeated calls can leak connections and drain the connection pool. The connection should always be disposed when the method exits, including when an exception is thrown.

Today getListarTOPCIONES_MENUS_GRUPOS creates a SqlConnection from DBCCapaDatos.pStrConString and opens it right away. It then builds a SqlCommand and declares a result list set to null. The connection is held in a plain local, so unless something further down closes it on every path, it stays open until the garbage collector finalizes it. That path still needs a look. An exception thrown between Open and any manual Close would skip the close in any case. Under load, this ties up pooled connections.

I am choosing a C# 8 using declaration over wrapping the body in a try/finally or a using block. It disposes the connection on every exit, normal return or exception, and it leaves the rest of the body unchanged. The project has to target a language version that supports this syntax. Any existing Close call stays harmless. The SqlCommand is still not disposed, which I am leaving as it is. A test should call the method repeatedly, and also make it throw, and confirm the pool is not exhausted.